The script that delivers responses to a page callback builds the callback lookup by pasting the raw callback name between single quotes. A name containing a quote, backslash or similar character breaks the script, so delivery silently fails. Any callback name should be delivered reliably.

Right now the script embeds callbackName directly as win['...'], both for the typeof check and for the call. If the name contains a single quote, a backslash or a line break, the generated JavaScript is malformed or means something other than intended. Because _executor.ExecuteScriptAsync just runs whatever string it gets, the callback is probably never reached. Escaping by hand with Replace calls is easy to get wrong. The arguments are probably already encoded through WebView2Adapter.JavascriptCodeHelper.GetArgsString, so I'll use that helper to turn the name into a proper JS literal as well. That keeps one quoting rule for the whole script. The literal goes into the brackets bare, with no extra quotes.

A null callbackName would otherwise reach the helper, so I coalesce it to an empty string. The try/catch around each frame stays as it is. A test should send names containing a quote, a backslash and a newline, and check that the callback runs with the right arguments. It should also check that a plain name still works in both the top window and iframes.